When an OBIRClientCollection is filled through its IList<IClient> or IClientCollection view with an IClient that is not an OBIRClient, such as the program's Job, the entry is stored as null. The client and its values are lost, and later reads fail or return nothing. Any IClient added, inserted or assigned by index should be kept, with its values intact.

The explicit IList<IClient> and ICollection<IClient> members (Insert, the indexer setter and Add) pass the item to the base List<OBIRClient> with "as OBIRClient". That silently turns any other IClient into null. I could throw on a foreign type, but callers work against the interface on purpose, so rejecting valid IClient values would only move the failure. Wrapping or subclassing is not possible either, because the base list only holds OBIRClient. So I store an OBIRClient built from the item's values. I need to check that OBIRClient has a constructor that takes an IClient and copies every property. If it does not, I have to add one that copies each property.

One helper keeps the three members consistent. Null stays null, as before. An existing OBIRClient is stored as the same reference, not copied, so current callers see no change. The class summary has to describe the new behaviour. A test should Add, Insert and set through the index with Job instances, then check the stored ClientId order and that DisplayName survives.